The dispensing-result, prescription-ID search, medication-history PDF, specific-health-checkup PDF and consent-information calls in the online eligibility class still throw NotImplementedException("issue 5"). Anything that reaches them fails, including the dispensing-result list screen and the search-by-insurance-card screen. I need each call to send its request and return a usable result. The two screens need the response body so they can fill their lists. The PDFs and the consent response should be saved to the configured PDF folder. "No data" and "no viewing consent" responses should be reported as their own errors, so users can tell them apart from general failures.

Right now all five methods in the issue 5 region of OnShikaku throw NotImplementedException: CreateChozaiRequest, CreateShohouIDRequest2, CreateYakurekiRequest, CreateKensinRequest and CreateDouiRequest. The dispensing-result form and the second search form are being filled in at the same time, and both call into these methods. Until the methods work, those screens can only fail.

Each method has the same basic shape. It builds a MessageBody XElement, sends it with the request kind and key, and gets a success flag plus the response element. I'll route everything through SendRequest with the CHOZAI, ID_SEARCH, YAKUREKI, KENSIN and DOUI kind names. Insured-person fields go through InsuredElements so the four calls that send them encode them the same way.

The forms need the parsed response as well as the flag. Two choices come to mind: change the bool-returning signatures, or have the forms re-read the saved response file. Saving happens only when ChkResSave is on, so re-reading the file can't be relied on. I'll add a read-only ResBody property that holds the last response from the dispensing and search calls instead. The forms then walk DispensingResult or Prescription descendants from it. I assign ResBody whether or not the send succeeds, so it always reflects the most recent call.

CreateChozaiRequest has two modes. With a prescription ID it sends PrescriptionId. Without one it sends StartDate and EndDate converted through GetSeireki, and it always adds RefillFlag as "1" or "0". When bDecode is set, the call succeeded and the saved response file exists, I load that file and Base64-decode every DispensingInformation element. I then write the file back in place with the encoding from the SJIS setting. The caller reads that file, so rewriting it in place is simpler than keeping a second, decoded copy. The file name is CHOZAI plus "res_" plus the request ID, and it has to match whatever naming the response-saving code uses. I still need to check that.

The medication-history and checkup calls share one private helper, SavePDF. It sends the request and, on success, writes the decoded PdfData to YakurekiPDFDir as kind_name.pdf, then returns the path. On failure it returns "" and looks at ProcessingResultCode. OQSW0001 maps to the caller's "nothing" error and OQSW0002 to the "no consent" error: YKJ_PDF_NOTHING and YKJ_PDF_NOCONSENT for the medication history, TKK_PDF_NOTHING and TKK_PDF_NOCONSENT for the checkup. Those ErrCode values need to exist. The code check is guarded for a null response. The medication-history period runs from today minus the Month setting up to today, plus ViewType and Classification. The consent call is similar, but it sends birthdate and card classification and saves the response as XML wrapped in XmlMsg, with a declaration in the configured encoding. All three save methods write a TraceLog line with the saved path.

Tests should check three things. First, the request body for CreateChozaiRequest, with and without an ID, including the RefillFlag values. Second, that ResBody is set on both success and failure. Third, that the two result codes set the right error number for each PDF kind and that any other failure sets none. For decoding, a saved response containing Base64 DispensingInformation should come back as plain text in the same file. It should stay untouched when bDecode is false or the send fails. Saved file names use s.Name, so names with characters not allowed in paths deserve a look.